Failures in the infrastructure services in the ALRITRA.InfrastructureServices namespace get logged and then disappear. Callers carry on as if the operation succeeded and cannot react or report the error. Errors should still be logged, and they should also reach the caller.

Right now four methods in this class wrap their work in try/catch/finally. Each catch block only calls _log.Error with the exception text and then falls through, so execution continues after the finally block. The caller gets whatever the method returns by default, or just assumes the work is done. The catch swallows the exception, and that is the cause of the silent failures.

I keep the logging and add a bare rethrow at the end of each catch. A plain "throw" rather than "throw e" keeps the original stack trace. The finally blocks still run before the exception propagates, so any cleanup in them is unaffected. One edge case is that each error may now be logged twice if a caller also logs it, which I accept. The callers of these methods still need a look: they probably never expected exceptions and may need their own handling. A test should make the underlying operation throw and assert that the same exception type surfaces, that the error is logged once here, and that the finally cleanup still happens.